When one code's lookup in two dictionaries returns several excise products in each, the merged result nests lists instead of giving one flat list of values. Callers that check product codes then miss matches. Merged keys should hold a single flat list, first dictionary's values first.

Right now GetDictionaryValue looks the code up in both dictionaries. If the first finds nothing, it returns the second result unchanged. Otherwise it passes each item of the second result to InsertValue on the first. When a key in the second result already holds a List<object>, because that dictionary lists several products for the code, the whole list goes in as one value. The merged key then contains a list inside a list, not the separate codes. My fix unpacks each item value before inserting it: if the value is a List<object>, I insert its elements one by one; if not, I insert the single value. That keeps the single-value behaviour the existing tests cover, such as "C100" merging into { "C100", "C100" }.

This relies on InsertValue already appending plain values onto an existing list. I should probably confirm that. I'll also update the doc comment to say "one flat list". The test asks for 27101943 across CorrespondenceCnCodeExciseProduct and PolishCorrespondenceCnCodeExciseProduct and expects exactly E430, E440, E430, C100 in that order. Duplicates stay in, and the first dictionary's values come first.